The main window's build workflow is unpinned by tests. Analyze, Create LALR and Create DFA, the state panel, the data windows (Parameters, Symbols, Log, LALR States, DFA States, Character Sets) and the Test window with Step, Parse All, Pause and Abort need to work through the real menu items and toolbar buttons. Editing the grammar must send the panel back to "Analyze the Grammar". Failures must show the right state icon and reach the log. Without tests at the level of the main form, the wiring between these buttons and the builder can break unnoticed.

The test class for the main window only checks the Find dialog today, for example that the Find box picks up the selected text. Nothing drives the project steps, the windows that show the builder's tables, or the Test window. Those features are being wired in now. The main form gains a routine that runs the steps up to a target stage and stops at the first failure, then reloads every open window that implements the update interface and refreshes the state panel. I want tests that press the same menu items and toolbar buttons a user would, because the wiring is the likeliest part to break.

To read what a window shows, I need a small helper. It takes the most recent MDI child with a given title, finds its single CodeTable, and flattens each row into one string with cells joined by "|". That lets me compare whole rows against readable literals without knowing which form class sits behind the title. The table windows are generic forms built from a title, a loader and column pairs, so the title is the stable handle. I use the last match in case a window title repeats.

The first test covers analysis. It sets the grammar text, checks that the panel asks to "Analyze the Grammar", opens Parameters and Symbols, and presses Continue. Then it checks the parameter rows, the first and fourteenth symbol rows, the "Grammar Ready" icon, the next step's title, and the status message with symbol and rule counts. Next it swaps in a grammar that uses an undefined nonterminal. That checks two things: the text-change handler resets the title, and the failure yields the "Grammar Error" icon, the "See the log" status, and a single log row naming the nonterminal and its line.

The second test builds LALR tables for a small bracket grammar and checks the first rows of the LALR window. It presses Continue to reach "Complete" and then checks the DFA and character set windows, including the whitespace set. Two failure paths matter here. The first is an ambiguous expression grammar: Create DFA must stop at "LALR Error" and leave the DFA states empty, since the run stops at the first failed step. The second is two terminals with the same pattern, which must give "DFA Error" and a log entry naming both.

The third test targets the Test window. Stepping before the tables exist must report that they need building and add no rows. After building, I open a temporary file, step twice, and expect a token read and a shift. After an abort and a new text, I start Parse All, pause, and check the first row. Then I resume and spin on the timer with DoEvents until it stops. At the end there should be more rows than at the pause, a final Accept row, and the accepted status. The Test window's step routine stops the timer whenever the parse ends or the tables are missing, so the loop should terminate. A regression there would hang the test rather than fail it, which is worth keeping in mind.

These tests rely on the main form exposing its Test window through a field the test assembly can reach, and on the grammar tests sharing their sample grammar. The exact log and status strings are pinned on purpose, so any later change to that wording will have to update them.